Time synchronisation to the device sometimes sends an invalid seconds value. The sync adds one second so the controller's clock lands on time after the write, but it does this only on the seconds units digit. Whenever that digit is 9 (at :09, :19 and so on up to :59), the lowest nibble becomes 10, which is not a valid BCD digit. Both the PC-time path and the manually entered path should always send valid BCD seconds that are one second ahead.

Register 48 takes minutes and seconds as packed BCD, one digit per nibble. The current expression packs minute tens, minute units and second tens, then puts `Second % 10 + 1` in the low nibble. For 45 s that gives 0x46, which is what we want. For 39 s it gives 0x3A instead of 0x40, because the +1 never carries into the tens digit. For 59 s it gives 0x5A. The manual branch does the same with `TbSynchronizeSeconds`. I will compute the incremented second first and only then split it into tens and units, so the carry happens in decimal before encoding.

That still leaves 59. A true carry would have to ripple into minutes, and probably into the hour and date values written to the other clock registers. That is more than this fix should take on, so I clamp with `Math.Min(seconds + 1, 59)`: 59 stays 59 and is one second behind. The clamp also caps a manual entry above 59 at 59, though minutes are still not range-checked. The same formula is copied in several other synchronise handlers, so each one needs the same edit. Their comments describing "+1 on the units digit" need updating too. A test should check that 45 encodes to a low byte of 0x46, 39 to 0x40, 09 to 0x10 and 59 to 0x59, for both the PC and manual paths.